In BossRandomRewardWin, the count of reward controllers still to be created lives in a local named `num`, which says nothing about what it counts. Give it a name that makes the "only create the missing controllers" logic obvious to readers, without changing behaviour.

The setup code in BossRandomRewardWin takes `_count` minus the number of existing entries in `rewardControllerList`. If that is positive, it loads the "Go_BossRandomReward" prefab and instantiates that many controllers. The comment already explains that only the shortfall is created and that surplus controllers are never destroyed. The variable is still just `num`, so a reader has to work out its meaning from the subtraction. I'll rename it `missingCount` to match the comment. The same kind of vague `num`/`b` renames are being done in the AI, dungeon and arena code, so this keeps the cleanup consistent.

This is a pure rename. The guard `> 0` and the loop bound stay exactly as they are, so a negative or zero difference still creates nothing. Every use of the variable sits inside this one block, and I need to update all three references together. Nothing outside the method depends on the name. No new test is needed beyond confirming that the build still compiles and the window still fills in its rewards.